Across the Unity scripts, the code carries redundant noise: casts on Instantiate results that are already typed GameObject, stray parentheses around simple expressions, and boolean comparisons like "!= false". This clutters the code for readers and linters. It should be cleaned up without changing behavior.

In DefaultDialog.createInstance the Instantiate result is cast to GameObject even though the prefab is already typed GameObject. The generic Instantiate overload returns the same type it is given, so the cast adds nothing. In the button setup, buttonNo is wrapped in parentheses before ToString(), which reads as if it mattered and doesn't. I'm dropping both. The button name still holds the number, which OnButtonClick parses back, so the click callback receives the same value as before. The same pattern of redundant casts, and Mathf.Clamp results cast to int, shows up in other managers, so I'm treating this as one sweep.

The only real edge case is overload resolution. Instantiate(prefab) must bind to the generic T overload rather than the Object one. That holds here because prefab's static type is GameObject. Resources.Load still returns Object, so its explicit cast stays. There is no logic change, so the check is that everything compiles and dialogs still build their buttons and fire the right callbacks.